The generated service registry code does not compile: the notes request types refer to a results namespace that no longer exists, and the notes-text request is declared in two places that do not agree. The build must work again, and a notes-text request must still carry its slide index.

This file imports Ralvetor.PowerPointMcp.Core.Results. The result types appear to have moved into per-area namespaces, such as NotesOperationResult in Core.Notes, which is already imported here. So that import is probably stale and breaks the build. I'm dropping it rather than adding a shim namespace.

GetNotesTextRequest is declared here as a plain sealed positional record. Another file declares it as a sealed partial record that adds its own SlideIndex property. C# requires every part to carry the partial modifier, so I add it here and leave the type's shape as it is. Because that other part declares SlideIndex explicitly, the compiler no longer synthesizes the property from the positional parameter. It therefore has to be initialized from the parameter, otherwise the slide index would be silently dropped. That other part is changing to do exactly this. SetNotesTextRequest stays as it is.

A test should construct GetNotesTextRequest with a slide index and check that SlideIndex returns it. It should also check that value equality still holds, and that the request still deserializes with the index intact.